When a page is opened in a tab or inside a modal page, leaving it through the view model's back action does not work as expected. Today that action always pops the menu's detail navigation instead of the page actually shown. The park detail is now pushed into the shown tab, so back must return to the page under it, or close the modal page. The park detail also needs the base view model's change-notification helpers under the names it calls.

Right now GoBack in the base view model calls the.DetailPane.Navigation.PopAsync, so it always pops the flyout's detail stack. That was fine while every page lived in the menu's detail. Now GotoDetail pushes ParkDetail onto ViewModelLocator.Main.Navigation. That is the innermost page of the top modal page, or of the main page, whether that is a tab, a flyout detail or a navigation page. The back action has to follow the same lookup. So GoBack should delegate to ViewModelLocator.Main.NavigateBack. That method pops the shown navigation page when its stack holds more than one page, otherwise pops the top modal page, and does nothing when there is none. The page's own Back command already uses it too. That gives one place that decides what "back" means, rather than each view model guessing at a pane.

The park detail's view model calls NotifyMe, either with a ref field and value or with only a property name for a flag that changed inside the park. I'll add both as thin wrappers over SetProperty and OnPropertyChanged, so behaviour matches the existing helper. A test should check three things. Back from a park detail pushed in a tab returns to that tab's root. Back from a lone modal page closes it. Back from the detail pane still pops as before.